Live and recording file paths are built by gluing a hard-coded backslash onto the configured recording directory. On a platform whose path separator is not a backslash, those paths come out wrong. Live files should be placed correctly under the configured directory on any platform.

Right now this form reads /Settings/Recording/RecordingDirectory, with a default of "c:\temp". It appends "\\" when the value does not already end in one, then adds a numbered file name such as "live-hdpvr-" + (streamCount + 1) + ".ts". The same pattern appears twice here. The analog, digital and HDHomeRun forms do the same thing. On a system that uses '/', a directory like "/tmp" turns into "/tmp\live-hdpvr-1.ts", which is a single odd file name rather than a file inside the directory.

I'll use Path.DirectorySeparatorChar in both places, for the check and for the append. Path.Combine would be tidier, but swapping the character keeps the existing trailing-separator logic and numbering untouched and matches the edits in the sibling forms. The default "c:\temp" stays as it is. One edge case: a directory that ends in '/' on Windows still gets a '\' appended, because only the primary separator is checked. I still need to check that System.IO is imported here. A test should assert that the built path is the directory, then exactly one separator, then the name.